When a template's data binding is saved again with a shorter list of values, the settings left out of the list are not removed. Only the incoming values are replaced, so a key the user dropped, like "b", still shows up afterwards. Saving a binding's values should leave exactly the submitted list stored under that data id.

Today InsertUpdateTemplateDatas goes through the incoming tempdatasValue items. For each one it looks up the single stored TemplateDatasValue row whose ValueId matches and deletes it if found, then inserts every item again under DataId. A stored row whose ValueId is not among the incoming items is never touched, so values the caller dropped survive. The fix is to delete by owner instead of by match. I collect every TemplateDatasValue with DataId equal to the given DataId, materialise it with ToList so I'm not deleting while the query is still enumerating, and delete each row through templatedetailsBso. The insert loop stays as it is.

This also covers new items, whose ValueId matches nothing, and an empty list, which now clears the binding's values. I update the doc comment so it states the new behaviour. The existing round-trip test asserts "b=2", "a=3", "c=4" after resaving with b left out. It should expect only "a=3" and "c=4", and its comment should note that b is removed.